The app-bar window code is hard to read and maintain. Screen edges are compared and stored as bare numbers (0 and 2), so it is unclear that these mean the left and right edges. Shell calls carry casts, and one stores a result that is never read. A method ends by nulling values just before it returns. Names like `sss` and handlers ending in `_1` say nothing. I want this cleaned up so the code states its intent, with no change in how the bar registers, docks, positions itself or responds to keys and resizing.

Right now the docking logic treats the edge as a raw integer. When it builds the bar rectangle, `abd.uEdge == 0` picks the left-hand bounds and anything else takes the right-hand branch. The window-placement code tests `edge == 0` the same way. `CalculateHorizontalEdge` writes 0 or 2 into `Settings.Default.uEdge` depending on whether `this.Left` is left of half the screen width. Those numbers match the Windows left and right app-bar edge values, and I want the code to say that by naming them. For the behaviour to stay the same, the named edge values have to equal 0 and 2 exactly. They also have to fit the type of `abd.uEdge` and of the setting, so I still need to check how both are declared.

Each `SHAppBarMessage` call casts its message constant to `int`. I want to drop those casts. That only compiles if the `ABM_*` constants already have the type the P/Invoke declaration expects, or if I change one to match the other, so that declaration needs a look. In `RegisterBar` the result of `ABM_NEW` goes into `ret` and is never used. Keeping the call and discarding the value changes nothing, because registration is still marked by `fBarRegistered`. I am not adding error handling on the return value here. That would be a behaviour change and does not belong in a readability pass.

The method that sets `AppState.미디어 = MyMedia` then assigns null to `ran` and `musicPath` before `return false`. If those are locals, the assignments do nothing and can go. If either one is a field, removing the line would keep the old value alive and could change later behaviour. So before deleting them I have to confirm where they are declared.

For the renames, the F1 handler's `sss` becomes a name that says it is the help alert. `메인프레임_SizeChanged_1` loses its `_1` suffix. That handler is almost certainly wired up in the window's XAML, so the `SizeChanged` attribute there has to change too, or the build fails. The dialog handlers being renamed alongside this, such as `txtBox_KeyDown` and `버튼_Click`, have the same dependency. The lambda parameter renames to `s, e` elsewhere have no effect outside their lambdas.

This is meant to be a pure refactor, so any test should pin down that nothing observable changes. Dragging the bar left of the screen midpoint should store the left edge, and dragging it right should store the right edge, with the same values as before. Docking on each side should produce the same rectangle and window position. Register and unregister should still toggle `fBarRegistered`. F1 should still show the help alert, and resizing the main frame should still update `Void.mainWidth` and `Num.waWidth`, which proves the renamed handler is still attached.